The fraction quiz generation code carries redundant temporaries and needless casts. In the subtraction-split helper there is a pointless copy of a value, and the quiz builders use empty placeholder strings and an "as Fraction" cast. The code should read more directly, with no change in the quizzes produced.

In the subtraction branch of the split logic, I compute value2 = value + target for the left operand. I then copy value into value3 and use value3 only for chain position 3, either as a FractionSingleEntity filled with value3.ToProper() when that slot is a VacantEntity, or by recursing SplitEngine on it. The copy adds nothing. If Fraction is a reference type, nothing between the copy and its use changes it, so passing value directly gives the same behaviour. I inline it and drop value3. The difference is still target.

Alongside this I am tidying the quiz builders. There I drop the "as Fraction" cast on EvaluateExpression, which presumably relies on its return type already being Fraction; that still needs a check. I also replace the empty local t with "" for HTML2. A test should pin down that a subtraction split still produces two operands whose difference equals the target, for both vacant and nested slots.